The contract renewal assistant still queries the add-on's old MG2S-prefixed user fields and tables: the serial on invoice and credit-note lines, the deal code on equipment cards, the service-contract user table, and the renewal-tracking field on contracts. Those objects now live under the IXVINOR prefix, and other parts of the add-on already read and write them that way. The assistant needs to use the new names so that billed-month totals, the engagement label, the quote number, frequency settings and the previous renewal status load correctly. Objects that keep the MG2S prefix should be left alone.

When the renewal assistant opens on a contract, it runs one query that returns the first equipment line of the contract (SELECT TOP 1). For that line it shows billed months: the sum of invoice line quantities minus credit-note line quantities, matched to CTR1.InternalSN through the serial user field on INV1 and RIN1. It also shows the engagement name, found by joining OINS to [@MG2S_DealFE] on the equipment card's deal field. The assistant then loads OCTR joined to the service-contract user table to prefill dates, terms, owner and U_NumDevis, and it keeps the contract's renewal-tracking value in frmAssistantRenouvellement_AncienSuiviRen. Last, it reads the same user table again for U_FrequQte and related settings.

The trouble is that several of these names still carry the MG2S prefix, while the add-on has moved those objects to IXVINOR. The invoice generator now stamps U_IXVINOR_ContractID and sets U_IXVINOR_SUIVIREN='FO' on OCTR. The install routine creates OINS fields such as IXVINOR_Agence and IXVINOR_DmdRestitu. So the serial join, the deal join and the contract-table joins point at columns and tables that no longer match what the rest of the add-on uses. Either the SQL fails, or it reads stale data. Fields.Item("U_MG2S_SUIVIREN") would also throw once the field exists only under the new name.

I will rename exactly the objects that have moved. That means the serial fields on INV1 and RIN1, OINS.U_IXVINOR_Deal, both [@IXVINOR_ContratService] queries, the later [@IXVINOR_CONTRATSERVICE] read, and the U_IXVINOR_SUIVIREN read. I will not touch anything that keeps MG2S. [@MG2S_DealFE] itself, U_MG2S_TermEchu, and the form TypeEx "MG2S_FAssRUPTE" stay as they are. The invoice generator also still writes U_MG2S_DebPer and U_MG2S_FinPer, which confirms the move is partial and must go name by name, not by a global replace. Columns inside the user table, like U_NumDevis and U_FrequQte, have no prefix and do not change. I thought about pulling the prefix into one shared constant, but the rest of the code hard-codes full names. A second style here would only make the remaining MG2S names harder to spot.

There are a few edge cases. The service-contract table appears in mixed case in two places and upper case in another. I will keep each spelling as it is, on the assumption that the database treats names without regard to case, as it did before. The comment explaining that the inner join loads nothing when no service-contract row exists names the table, so it needs the new name too. The behaviour it describes does not change. Quoting through Replace(cContrat, "'", "''") and the FE/FA item-code choice also stay the same.

Beyond this module, other places that still read these four objects under MG2S need a look. Likely spots are other assistants that join on the line serial or read OINS deal codes. The install routine should also create IXVINOR_SERIAL, IXVINOR_Deal, IXVINOR_SUIVIREN and the IXVINOR_ContratService table, and I still need to check that it does. Existing databases probably need their data carried over to the new fields, or the billed-month totals will drop to zero.

To test, I would open the assistant on a contract whose equipment has both invoices and credit notes carrying the serial. Billed months should equal invoiced minus credited quantity, and the engagement name should come through the deal code. I would also check that NewStartDate is the day after EndDate in renewal mode, and that U_NumDevis and the frequency fields load. Finally, a contract that the invoice generator marked 'FO' should show that value as the previous renewal status.